The sentry gun damage penalties against asteroids and flying enemies are hard-coded as bare numbers (0.7, 0.5, 0.4, 0.6) and repeated across every case of the per-asteroid damage tables. Balancing a turret means hunting down and editing dozens of identical literals by hand, and it is easy to miss one and leave a weapon inconsistent. Please make each weapon's penalty come from the shared tower defence tuning values, so that one setting per weapon type controls it everywhere. Current gameplay numbers should not change unless the tuning values change.

Right now the damage calculation in BSCollisionNSetup switches on the target tag and then, for asteroids, on iAsteroidType. For each sentry weapon it either leaves damagemod as it is (rounded) or scales it by a fixed literal. The missile branch uses 0.7f for asteroid types 3 to 11 and for "FlyingEnemy". The lazer branch uses 0.5f for types 0 to 5 and 9 to 12 and for "FlyingEnemy". The plazma branch uses 0.5f for types 0 to 2 and 6 to 12. The beem branch uses 0.4f for types 0 to 8 and 12. The homing missile branch uses 0.6f for types 3 to 11. The unpenalised cases and the default branches of the asteroid tables just round damagemod.

The problem is that one design number, "how much weaker is this weapon against things it isn't specialised for", is copied into every penalised case. Changing the lazer penalty means editing about a dozen identical lines. Plazma shares the value 0.5f with lazer, so a blind search and replace would wrongly change both. Because nothing ties the copies together, it is easy to end up with a weapon that hits one asteroid type harder than its siblings by accident.

The tuning belongs with the other tower defence settings in TowerDefenceVariables. I'll replace each literal with that weapon's handicap value: fSentryGunMissileHandyCap, fSentryGunLazerHandyCap, fSentryGunPlazmaHandyCap, fSentryGunBeemHandyCap and fSentryGunHomingMissileHandyCap. Lazer and plazma get separate values even though both are 0.5f today, so they can be tuned apart. I need to confirm these fields exist under exactly these spellings and that their defaults are 0.7, 0.5, 0.5, 0.4 and 0.6. If they are, behaviour stays the same. If not, this quietly rebalances the game.

The switch structure is clearly repetitive, and I could collapse it into ranges or a per-weapon lookup table of which asteroid types are penalised. I'm not doing that here. The task is about where the number comes from, not which types get it. Keeping the case layout untouched makes it obvious that the set of penalised types per weapon is unchanged, and it keeps this change easy to review. Every unpenalised case and asteroid-table default branch stays as a plain Mathf.RoundToInt(damagemod).

Some edge cases. Rounding still happens after multiplication, so small base damages can round to zero for low handicaps. That is already true with the literals, but a lower tuned value makes it more likely. A handicap of 1 turns a penalty off, and a value above 1 turns it into a bonus; nothing clamps it, which seems acceptable for a tuning knob. If the fields are mutable statics rather than constants, changing them at runtime affects damage immediately, which is probably desirable for balancing. I should also check whether the plazma, beem and homing missile branches handle "FlyingEnemy" anywhere else with a literal. Any copy I miss would undermine the point of the change.

A test should pin down, for each weapon type and each asteroid type 0 to 12 plus "FlyingEnemy", that damage equals the base damage times that weapon's handicap, rounded, for penalised cases, and the rounded base damage otherwise. With default tuning values, the results should match the old literal-based numbers exactly. Changing one weapon's handicap should alter only that weapon's damage; in particular, changing lazer should not affect plazma.